Notification-building code and the containerizers and analyzers around it are full of casts that add nothing: the value already has the target type. They make simple property access hard to read. Strip them out without changing behaviour, so the code reads plainly and is easier to maintain.

The method that builds a notification SimpleChannelMessage reads ComNotificationReceiver, ComRef, ComSha1HashBase64, ComMd5HashBase64 and ComReceiver through `((Message) m)` every time. The neighbouring code reads only Subject directly off `m`. I take this to mean that `m` is probably already typed as Message, or as something that exposes these members, so the cast is noise. I need to confirm the declared type of `m` before I drop the casts. If it were a base interface, removing them would break the build or bind to different members.

The same cleanup applies to the related files: `(IAddress)` casts on Sender and Recipient, `(string)` casts on GetFrameValueString results, and `(decimal) 3` literals. In the last case the left-hand `(decimal)` cast stays, so the comparison is still done in decimal. Since no behaviour should change, a test only needs to confirm that the notification fields still carry the original message's values. In particular, the sender URI must come from the original ComReceiver.